The billboard always opens the cinema in its "watch an ad" form, even after the player has used up the day's rewarded ads for it. The engage config can set a daily limit for the billboard ad, so past that limit the tap should still open the cinema, but as the "no video available" version. Confirming it should just close the popup, without asking the ads layer for an ad.

Today BillboardAd.OnClick only checks that a cinema exists and then calls cinema.Initialize(). That is the path that offers a video, and it never asks whether an offer for rewarded_ad_billboard is still available. Once the daily cap is reached, the player still sees a watch button. The tap probably ends in a failed ad request, maybe the one that logs "Billboard ad not shown". I plan to guard Initialize with AdsController.instance.IsAdOfferAvailable(AdType.rewarded_ad_billboard). When there is no offer, I'll fall back to cinema.Open() followed by ShowNoVideoContentCoin(). That reuses the cinema's existing no-video state instead of hiding the billboard or dropping the tap. If the cinema is null, the method still does nothing.

The existing test calls OnClick directly, which skips how a player actually reaches it. I'll switch it to SendMessage("OnMouseUpAsButton") on the billboard so it goes through the tap handler. I still need to confirm that the handler is wired to OnClick.

The test config gains adDailyLimit 1. The first tap, confirm and step should still pay the 3 diamonds and close the popup. A second tap should then open the cinema again. Confirming it should close the popup, and "Billboard ad not shown" should not appear in TestGame.Log, which shows no ad was requested. I should check that IsAdOfferAvailable actually counts the watch from the first tap toward the limit. The teardown reset of the engagement stays as it is.